The calibration data grid flags itself as modified when nothing has been edited. Merely loading a table into it, or moving the current cell, sets the "modified" state, so users get spurious unsaved-change prompts. Only real edits to values should count as modifications.

In DataGridEvents I hook dgv_UserChange to several grid events, including RowStateChanged. That event fires whenever a row's state, such as selected or displayed, changes, so clicking into a different cell counts as an edit. Setting DataSource in both Setup overloads also fires RowsAdded and probably other hooked events. As a result UImodChanged is already true before the user touches anything. I'll replace the RowStateChanged hook with CellValueChanged, which reflects actual value changes. I'll also reset UImodChanged to false right after each DataSource assignment, since binding is not a user action. That is simpler than detaching and reattaching handlers around the binding.

The test should build a small CalTable and call Setup, then check that UImodChanged is false. It should move CurrentCell to another row and check that the flag is still false. Finally, it should assign a Signal value and check that the flag becomes true.